The item picker dialog does not handle an empty item list. When SetItems is given no items, the wheel is built with a MaxValue of -1. Pressing Done then reports a picked index even though nothing can be picked. An empty list should show a harmless blank picker, and Done should report no selection.

Right now CreateChildView sets MaxValue to items.Count - 1 and passes items.ToArray() to SetDisplayedValues. For an empty list that gives MaxValue -1 and an empty displayed-values array. The doc comment already admits this happens. On top of that, DoneButton_Click always raises OnItemPicked with the NumberPicker's Value, so subscribers get an index that does not exist in their list. I could reject empty lists in SetItems or throw. But a caller may reasonably open the picker with nothing to offer, so I would rather degrade quietly. I clamp MaxValue at 0 and display a single empty string, so the wheel has one blank row. In the Done handler I raise OnItemPicked only when items.Count > 0, and still call the base handler so the dialog closes as usual.

The selectedItem assignment is untouched. With an empty list, a caller should pass 0. I'll update the doc comment to describe the blank row. Tests should check that an empty list builds without error and that Done with no items fires no OnItemPicked but still runs the base behaviour. They should also check that a non-empty list still reports the chosen index.